The scene the game tests build has no working pause. The Pause screen is only an empty screen with a back button, the HUD has no pause button, and nothing stops time or returns the game from Pause to Game. So pausing, resuming, restarting and leaving a level cannot be tested at all. Build the pause flow into that scene. A HUD button should pause the level. Resume should bring play back. Restart and leave should each ask "Are you sure?" first. Then the tests can check game state, time scale and screen through every path.

Right now `BuildUI` treats Pause like the help, coins and subscribe pop-ups. It makes a hidden child named after the state and gives it a `btn_back` with `HF_BackButton`, and that is all. Nothing puts a pause button on the HUD, and no `HF_PauseController` exists in the scene. So nothing ties the screen to `GameState.Pause` or to `Time.timeScale`. A test that clicks pause has nothing to click, and one that forces the screen gets no change in game state.

I will add an `HF_PauseController` object to the scene and pass it into `BuildUI`. Pause then gets its own `BuildPause` helper instead of the generic loop, so I take it out of that array. The helper sets the controller's private `pauseButtons` to a `btn_pause` on the HUD. It sets `resumeButtons` to three buttons on the Pause screen. `btn_resume` also carries `HF_BackButton`, `btn_restart` carries `HF_ButtonRestartLevel`, and `btn_leave` carries `HF_ButtonEndLevel`. I wire this through `Set` on the serialized fields, the same way the other screens in this builder are wired. I don't add any test-only hooks to the controller.

Creation order matters. Resume has two listeners on one button. The controller has to handle the click before `HF_BackButton` steps the UI back out of Pause. Otherwise the screen probably leaves Pause while the game state and time scale are still paused. So the controller's object has to be made before the UI object, and its `Start` hooks the listeners first. I'll leave a comment there so nobody moves the line back under the UI later. Restart and leave are trickier, because the test expects the game still to be in `GameState.Pause` after the player answers No. I need to check how the controller handles those two buttons, so that a cancelled confirm does not resume play.

The new pause tests need a running level, and `LevelEndTests` already builds one inside its private `PlayLevel`. I'll split that setup into a public static `EnterLevel`. It covers the location, the level read, the game state and the HUD. `PlayLevel` then just calls it before ending the level, and the pause tests can reuse it instead of copying it.

The tests should pin down several paths. Pausing shows the Pause screen, sets `GameState.Pause` and sets time scale 0. Resume returns to the HUD, sets `GameState.Game` and sets time scale 1. Escape pauses again after a resume. Leave shows the YesNoPopUp with "Are you sure?", and No keeps the game paused. Yes lands on MainMenu with `GameState.Menu` and time scale 1, and the InGame object is inactive. Restart confirmed comes back into "Level 1" in `GameState.Game` on the HUD with time scale 1. The time-scale checks matter most, because a level left with time frozen would quietly break every later test.